The remote-shooting test for movies stops at the download prompt: once live view closes and the program offers to download the recorded clip, the test just dismisses the offer. Nothing checks that the movie actually reaches the save folder or that it arrives intact. The test should accept the offer and confirm that the save folder ends up holding the same movie that is on the card.

Today the movie test records a few seconds from live view, closes live view, and checks that MovieSwStatus is back to 0 and AEMode is no longer 20. It then finds the single open DownloadMessageDlg and closes it. So it shows only that the offer appears. The download path for movies is never exercised, and a broken transfer or a corrupted file would go unnoticed. I want the test to take the offer instead. I'll click the dialog's first button rather than closing the form, on the assumption that the first button is the accept button. That is probably true, but I still need to confirm it.

The download runs asynchronously and may raise its own prompts. I'll use the Downloads.Until helper and wait until a file ending in .MOV appears among StartTests.Saved(saveFolder) and no DownloadProgress form is still open. Any form that pops up in the meantime gets its AcceptButton clicked, with a limit of 30. Then I'll compare the bytes of the card's MVI_*.MOV files with the save folder's *.MOV files. That pins down that the right clip arrived, that it arrived completely, and that no extra movie showed up. The test name and comment should change to describe the download.